Several local variables in the grid-layout code have misspelled or misleading names. These include `childGridInde` when shifting row indices after a removal, and `propencent` in the column-resize drag. The row-resize drag also stores a height in a variable called `curWidth`. The names make the resizing and reindexing logic harder to read and review. We want them renamed to say what they hold, with behaviour left exactly as it is.

In the loop that walks child grids after one is removed, each child's row is read into `childGridInde`. If it is greater than `gridIndex`, that value minus one is written back to both `Grid.RowProperty` and the matching `gridNodePairs` entry's `RowIndex`. The column-drag handler computes `1 - percent` into `propencent` and multiplies the left column's star width by it. The row-drag handler already calls that factor `proportion`, but it puts the scaled row height into `curWidth` before assigning it to `RowDefinitions[index - 1].Height`. None of this is wrong in behaviour. The names are typos, or in the row case they say width where the value is a height.

I'll rename these to `childGridIndex`, `proportion` and `curHeight`. Using `proportion` in the column handler makes the two drag handlers read alike. It is a pure rename, since each variable is local to its block, so nothing outside needs changing. Other files are getting the same treatment for vague locals, which keeps this consistent. I'm leaving `patnertGrid`, `newPostion` and the stray double space in `var  curWidth` alone for now. Touching more names widens the change, and `patnertGrid` may be referenced further away, which would need checking first. There is no new behaviour to test. The existing resize and row-removal behaviour should simply come out identical, and a build confirms no reference was missed.